In DaliCommLayer, the private backing fields and raise helpers for the grouping result events have names that do not match the events they serve. Names like commissioningResultHandler, addressResultHandler, addressResultHandler2 and configResultHandler, and helpers such as RaiseGroupResult wired to an "address" field, make it easy to raise or subscribe the wrong event. Each field and helper should be named for the grouping outcome it reports. Behaviour must stay exactly the same.

The partial class keeps four EventHandler<ResultEventArgs> fields. Each event accessor updates its field with an Interlocked.CompareExchange retry loop. Four private helpers copy a field into a local, return if it is null, and invoke it with a new ResultEventArgs(result, null, null). The trouble is naming. RaiseGroupResult fires addressResultHandler. RaiseAddressResult fires addressResultHandler2. RaiseCommissioningResult fires after AssignGroupMembership. RaiseDeviceResult fires configResultHandler. None of these names says which grouping operation finished, and the "2" suffix says nothing at all. A later edit could easily wire a call site to the wrong event.

I want a pure rename: each field and its raise helper named after the same grouping outcome, whether groups were queried, a device was added to or removed from a group, or a group was removed. I'll keep the null-check-and-invoke bodies and the lock-free accessors as they are, and change only the identifiers. Reworking the pattern would mix a behaviour change into a naming cleanup.

Every reference has to move together. That means the field declarations, each add and remove accessor, including the ref argument to CompareExchange, and every call site, such as AddToNewGroup, the move-between-groups path and the removal path. The compiler will catch any reference I miss. Nearby comments still mention the "group result event" and "address result event" and need a look so they don't drift from the new names. A test should show that each operation raises only its own event with the right result flag, for example that removing a node from a group does not fire the added-to-group subscribers.